When a forest or cavern chunk places its "Forest Chest" or "Cavern Chest" on the floor, the prefab factory does not build it as a chest. The player can't open it for its dewdrops. These chests should be built as real chests the player can face and open, like the town's chests.

The factory picks the object to build by its name. "Chest" and "Fancy Chest" go through Put<ChestScript> with isFancy set, but no branch handles "Forest Chest" or "Cavern Chest". Probably that leaves the chunk extras with nothing usable at that spot. The comment I'm adding says GameScript.Interact opens these chests by name. So the object must keep exactly that name, and its ChestScript must carry flags that say which kind it is. ChestScript appears to have isForest and isCaverns fields, which I still need to confirm. I set isForest from the name and isCaverns as its inverse, so exactly one is true.

I could have folded the two names into the existing Chest branch. A separate branch is clearer, though, and it keeps isFancy off for these chests. Tag, layer and size match the other chests. The tests should walk up to each chest with a fixed seed and assert the faced name. They should then press twice to open it and check for the +10 dew notification, actualDew equal to 10, and that the chest is gone afterward.